The desktop test expects the Security Badges and P11 Management trees to offer an item ("Security Badges", "P11 Enquiry") whose click opens a screen. Neither module has a screen in this code, so the trees offer no item. The test should expect empty item lists instead of invented items and screens.

Today DesktopTests checks, for Security Badges and P11 Management, that each tree lists one item and that clicking it opens frmMADM011 or frmEPAY007. The driver's FileMenuModules collects each tree's leaves into the ".items" result. For the first two modules it then clicks items(0) under OnDialog and records ".opened". Neither module has a screen, so its tree has no leaves. The items list would then be empty, and indexing items(0) in the driver would fail. The expectations describe behaviour this code does not have.

I considered giving these modules items and screens, but nothing here backs them. Instead I'll drop the click and the ".opened" results from the driver and its summary comment. The test will expect "" for both modules' ".items" and keep the ".group" checks. Personnel and Staff Development keep their item expectations unchanged. The test should show that each module's group appears and that its tree offers nothing to click.